PlayerPrefs keys such as "gamePlayed", "isRevived", "HighScore" and "showInterstitial" are typed as raw string literals in many scripts, including Manage, ScoreManager, StatsManager, RateApp, Notification, BonusCurrency and the main-menu score display. A single misspelling quietly reads or writes a different key. The same key names should be defined in one place and used everywhere, with no change to stored data or to behaviour.

In Manage, the game-over path resets "isRevived" to 0 and reads "gamePlayed" to decide whether this is the review milestone game. The main-menu path reads "gamePlayed" again and also reads and clears "showInterstitial" before it shows an interstitial ad. Other scripts read and write the same keys. Notification sets "isRevived" to 1 and ScoreManager checks it. StatsManager increments "gamePlayed" and RateApp, BonusCurrency and ScoreShowerMainMenu read it. If one literal drifts, revive, the review prompt or ad gating break without any error. So I am moving every shared key into CONSTANT and pointing all of these call sites at it. Store IDs like "vc" get the same treatment through IStoreIDS, and the rate URL does too.

The constant values must match the existing strings exactly, or players lose saved high scores and counters. The interstitial constant is named KEY_INERSTITIAL, which is misspelled, but only its value matters for storage. I am leaving keys used in a single file, such as "showCelebration" and "totalScore", as literals for now. A test should confirm that every constant equals its old literal, and that revive and interstitial flags still round-trip between scripts.